The serial port selector on the tool window stays empty, so users cannot pick a COM port. The list should fill with the machine's current serial ports when the user opens it. That way newly plugged-in adapters also show up without restarting the tool.

The tool form has a combo box named cboPorts. Nothing populates it, probably not at construction either, so opening it shows nothing. The need is to fill it on demand, and the natural hook is the dropdown event. Filling it once at load would miss USB serial adapters attached later, and polling would be wasteful. Refreshing in the handler from SerialPort.GetPortNames gives a current list every time the user looks. The handler should clear the items before adding, so repeated openings do not duplicate entries. It should also keep the existing order, because the test compares sequences.

I'm pinning this down with a test in the existing Ui.Run style. It opens the tool, asserts cboPorts starts empty, and invokes OnDropDown through Ui.Call. Then it asserts the items equal SerialPort.GetPortNames() in order. The empty-before check stops me from sneaking the fill into construction. On a machine with no ports, both sides are empty, so the test still holds.